Changes to the open project's items, such as placing an anti-collision plane between two wells, are not shared between participants and cannot be undone or redone. Admin visibility is not shared either. Item edits should reach every participant as synced steps that each one applies to its own copy of the project, and users should be able to undo and redo them. Admin visibility should also reach the open project on every participant.

Right now the application installer binds the command serialization service, the command bus, the generic command data service and the project load/close events service. The only command it registers a handler and serializer for is DataValueCommandDto, which goes to GenericCommandDataService.OnGetData. Nothing on the bus carries item changes or admin visibility, so anything that edits items stays local to one participant.

The new ItemChangeService builds an ItemsChangeCommandDto from before and after JSON states and sends it over the synced bus. CommandStackService keeps the steps and the current position, and it sends undo and redo through the same bus. For either service to work at all, four things have to happen here. Both services must be bound as singletons, and since ItemChangeService depends on CommandStackService, both go next to the command bus. A handler for ItemsChangeCommandDto must forward to ItemChangeService.Apply. A handler for AdminVisibleCommandDto must forward to ProjectService.SetAdminVisible. Both DTOs also need serializers registered under their type names so the sync layer can carry them. I am keeping the existing pattern: resolve from ServiceContainer inside the handler lambda and return a completed task, rather than capturing instances when the handlers are registered.

Because undo and redo reach the same handler, Apply has to handle all three steps, and it probably reports back to CommandStackService.Record so every participant moves its stack the same way. A test should dispatch an item change, check that it is applied and recorded, then undo and redo it. It should also check that admin visibility reaches the project, and that both DTOs round-trip through serialization.